Furniture objects break in several ways. A planter or kitchen whose sprite renderer starts with no sprite, or whose sprite load failed, throws a NullReferenceException on its next update. So does the vegetable flag with no sprite yet, and so does a baby-care check on furniture that has no flag renderer. Planting a crop records the wrong master identifier, so later lookups and sprite names for that plot are off. When a furniture animation finishes loading, the static sprite stays visible next to it. Furniture should survive missing sprites, record the right crop, and show only the animation once it is loaded.

The sprite-refresh code in the kitchen and planter paths compares the current sprite's name with the wanted name before reloading. It reads `foodSpriteRenderer.sprite.name`, `spriteRenderer.sprite.name` and `flagSpriteRenderer.sprite.name` directly. The existing comment admits that `foodSpriteRenderer` needs a starting sprite. Any prefab without one crashes, and so does any earlier `Resources.Load` that returned null. I could require every prefab to carry a placeholder sprite, but that is fragile and does not cover failed loads. It is better to treat a null sprite as "needs loading" by checking for null before comparing the name. Then all three sites behave the same way. The cost is that a sprite that keeps failing to load is retried on every refresh. That seems acceptable, and a missing sprite now shows up visibly instead of as an exception.

The baby-care flag path has the same kind of problem one step earlier. When there is no current baby care, or the care type does not match `userItem.item_id`, it calls `flagSpriteRenderer.gameObject.SetActive(false)` unconditionally. Furniture that has no flag renderer at all then throws. A null guard around that one call is enough, because the early return still happens. I am leaving the later flag handling alone. It probably only runs for rooms that do have a flag, but that is worth a quick look.

When a crop is planted, the code looks up the plant master row with `SelectVegetables.CropData.id + 1` and stores `mstItem.item_id` into `buildingItem.createNo`. Elsewhere `createNo` is passed back into `SaveData.instance.GetMstItem(buildingItem.createNo)` and used to build names such as `"flag_vegetables_" + buildingItem.createNo`. That makes it look like the field is meant to hold the row's `id`, not `item_id`. I will store `mstItem.id`. Before committing, I still need to confirm that the single-argument `GetMstItem` keys on `id` and that the planter sprite naming expects the same value. I also need to check whether saved data already holds `item_id` values in `createNo` that would need migrating.

The animation loader is asynchronous. The comment notes that the statements after `Load` usually run before the callback, so the check on `furnitureAnimation` after the call sees the state from before the load. That check therefore cannot be what hides the static sprite when the animation arrives. I could restructure the method to wait for the load, but that touches more flow than needed. Instead, the callback itself hides `spriteRenderer`'s game object right after positioning the animation, with a null guard. This works whichever order things happen in. I will extend the comment to say the callback handles the hiding.

One edge case is a load that returns null. The callback's early exit on `r == null` leaves the static sprite showing, which is the right fallback. Another is Unity's overloaded null check on destroyed objects. If the renderer was destroyed before the callback fires, `spriteRenderer != null` returns false, and the guard skips the call.

Tests should cover several cases. A planter and a kitchen with no initial sprite should update without throwing and end up with the correct sprite. Furniture without a flag renderer should pass the baby-care check. After planting, `createNo` should equal the master row's `id`. After the animation callback, the static sprite's object should be inactive, and after a failed load it should stay active.